The finance payment page breaks in two ways. If the user's session expires while the page is open, the next button click ends in an error page instead of a return to the login page. Typing a malformed payment date also throws an error page. Both cases should instead send the user somewhere sensible or show a clear alert.

Page_Load checks Session["mg"] and the "财务管理" permission through PermissionCategoriesBLL.ExistStaff only inside the !IsPostBack branch. On a postback, such as a session that has timed out between load and click, nothing redirects. The handlers that later cast Session["mg"] to GARTATRO.Model.Mg probably hit a null and crash. I'll add a matching IsPostBack block that redirects to /Default.aspx when the session is gone and to the application page when the staff member lacks the permission, so postbacks follow the same rules as first loads. Putting it in Page_Load means the handlers don't each need their own check. Because Response.Redirect ends the response by default, the cast after the null test doesn't run when Session["mg"] is null.

In the payment handler, Convert.ToDateTime(tbPayDate.Text.Trim(), mg.Cu()) throws on text it can't parse. I'll wrap that call and, on failure, register an alert saying the payment date format is wrong, then return before the GridView date comparison. The empty-field check just before it stays as it is. A test should cover a malformed date producing the alert with no exception, and an expired session on postback leading to the redirect.